Several lobby screens still fail because the server's answers never reach them in a form they can read. This affects leaving the roulette (number-game) lobby, the roulette and seven-poker room lists, the seven-poker lobby's notice about other room types, and the Texas hand history. These pages have to read those replies again, so players can leave lobbies, browse rooms, see notices and view their recent hands.

The roulette and seven-poker pages now take a raw SocketPackage from GlobalEventNotify and parse it themselves. The seven-poker page already calls Parse on a ClientProto.SC_7POKER_QUERY_ROOMLIST and reads its body. LobbyManager's new handlers parse SC_SUBS_LOBBY_WORD_7POKER and SC_CMD_QUERY_GAMEHISTORY. None of these types exist yet in the ClientProto namespace, so nothing compiles. I add them as [Serializable] classes beside the existing cmd/content messages, so the JSON parser fills them the way it fills the others. The room-list wrappers keep only cmd plus a body of the game-specific proto type, RouletteProto.SC_SUBS_QUERY_ROOMLIST or Poker7Proto.SC_SUBS_QUERY_ROOMLIST. That way the existing room-list fields stay defined in one place. The leave-lobby answer is flat: isOk, plus the room the player is still in (inRoomId, inGameId, roomType and the blindMin/blindMax range), so the page can offer that room when isOk is false.

For history, I keep each hand as a JSON string, not a typed array, because HistoryInfo passes a list of strings oldest first to UIHistoryPage. The handler already guards against a null body or null histories and falls back to an empty string when the parsed seven-poker message is null. Field names must match the server's JSON keys exactly, gameid and histories included. A test should parse sample payloads for each cmd and check the nested body and the array.